The leaderboard sync and rank-pull code in SocialManager names the cloud rank lambda parameter "leaderboarRankdPosition" (and "leaderboarRankdPositionCloud"), which is misspelled and hard to read or search for. The same kind of typo shows up elsewhere, for example a diamond pickup sound method and a tutorial "hide all" method. I want these identifiers spelled correctly and consistently across the project so the code reads cleanly and is easier to grep. Behaviour must not change: the same rank comparison and assignment, the same log messages, and the same calls in the same order.

In SocialManager, two methods call m_PlayFabHelper.GetLeaderboardPlayerPosition with a lambda that receives the user name, the rank position and the best strikes value. The first method syncs cloud and local data. It names the rank parameter leaderboarRankdPositionCloud, logs it through Debug.LogError, compares it with DataManager.PlayerRank, and assigns it when the two differ. The second method pulls the rank. It names the parameter leaderboarRankdPosition, logs it, updates PlayerRank the same way, passes it to pullLeaderBoardTopAndAroundPlayer, and then invokes i_Callback. The spelling is just a transposed and mangled "leaderboardRank". Nothing depends on it, because lambda parameter names are local to the lambda.

I rename each parameter in its declaration and at every use in the lambda body: the format arguments, the inequality check, the assignment, and the argument to pullLeaderBoardTopAndAroundPlayer. The new names are leaderboardRankPositionCloud and leaderboardRankPosition. I keep the Cloud suffix in the sync method because it separates the cloud value from the local DataManager value in that comparison. The surrounding names already follow this pattern, with userNameCloud next to userName and bestStrikesValueCloud next to bestStrikesValue.

I keep this a pure rename. The format strings stay exactly as they are, even though they are logged at error level. So do the ordering of the PlayerRank update before pullLeaderBoardTopAndAroundPlayer and the final i_Callback.InvokeSafe. Changing the log level or restructuring the callbacks would mix behaviour changes into what should be a safe spelling cleanup. The one risk is missing a use site: if any reference kept the old name, the lambda would no longer compile. I keep every occurrence in the same lambda consistent, and the compiler catches any I miss.

Other typos in the same spirit are public methods, so they need more care than a local rename. I rename SoundManager.PlayDiamonPickupSound to PlayDiamondPickupSound and update the call in Diamond. I rename TutorialManager.Hideall to HideAll and update the call in GameManager. Those renames need every caller updated. I should also check whether anything reaches them by string, such as UnityEvent bindings set up in the inspector or SendMessage calls, because the compiler would not flag those.

There is no logic to test here. What matters is that the project compiles and that the existing behaviour holds. A check should confirm that after a rank pull, DataManager.PlayerRank equals the rank the helper returned. It should also confirm that pullLeaderBoardTopAndAroundPlayer receives that same value and that the callback still fires. In play mode, the diamond pickup should still play its sound, and finishing the tutorial should still hide the tutorial UI.